The tag lookup in TaskAttributeUtils keeps a single cache shared by the whole process. After tags have loaded for one vault, a call for a different vault gets the first vault's tags back. This is wrong whenever the explorer works with more than one vault: a tag GUID from the second vault is missing from the map it receives. Each vault should get its own tags. A null vault should still get an empty map. A failed or empty load should still be retried on the next call.

Right now GetTagsAsync volatile-reads one static tagsDictionary. If that map is non-null and non-empty and forceRefresh is false, it returns the map. That check runs before the method even looks at the vault argument. So whichever vault loads first fills the cache, and every later vault, without forceRefresh, is served that vault's tags. The callback then swaps the new result into the same single slot with Interlocked.Exchange. Loading a second vault with forceRefresh would therefore evict the first vault's tags.

I'll key the cache by vault.GetVaultGUID() and store it in a ConcurrentDictionary of per-vault maps. That keeps the atomic-replace behaviour for each entry, since the callback can assign a vault's entry without a lock. Keeping one field and clearing it whenever the vault changes would just thrash between vaults, so I won't do that. The null check has to move ahead of the cache lookup, because the GUID can only be read from a non-null vault. A null vault still returns a fresh empty map and never touches the cache. The empty-map rule stays as it is: failed loads store an empty map for that GUID, and an empty map counts as a miss. I'm keeping the TrySetResult comment about callbacks that fire more than once or never.

The test should load tags for one vault, add a second vault with its own tag, and assert that GetTags on the second vault contains that tag without passing forceRefresh. That would fail today. It should also assert that GetTags(null) returns an empty map. While I'm in the tests, GetActionName for an unmapped kind such as Informing needs to return the empty string rather than null. That needs a fix in its own helper.